The map's road calculation finds a path of grid elements plus the indexes where that path crosses the map boundary, but the road class cannot be built from that result. So creating a road between two territory centers stops at the road step. A road should be constructible directly from its map, an index and such a path. It should start unactivated, with full armies and none lost, and know from the landscape at its two ends whether it links two territories, two water cells, or a territory and water. The road code also has to compile against the current road-type and shape APIs.

On the map side, a new road is made from a calculated path: an index is requested from the container's index generator, and that index, the map, the grid-element list and the boundary-crossing indexes are handed to the road. The road class has no constructor of that shape, so I am adding one that chains to the base with the index and the map's object container. It stores the map, the path and the boundary indexes, and puts the runtime state in a known starting condition: percentage of armies left at 1, armies lost at 0, not activated, and no game-state index (-1). Activation is left to the caller, which activates the road right after creating it.

The road type is not passed in. It follows from the path itself. I look up the landscape of the first and the last grid element in the map's grid. If both are water, the road is water to water. If exactly one end is water, it is territory to water. Otherwise it is territory to territory. Deriving the type here, rather than having each caller pass it, keeps it consistent with the path, because the road reads it from both ends of the path it holds. This assumes the path has at least one element. A single-element path is valid and has the same first and last element. An empty one would fail, and I expect the calculation never returns one, though that still needs a look. I am marking the constructor NoInlining, as the surrounding code does for hot or sensitive members.

The road-type enum no longer has a plain land value, so the branch in the point calculation that adds the map midpoint when there is exactly one point in between now tests for territory to territory. The shape API on the object container was renamed: the start indexes per trapezium now come from GetIndexFirstEntrance_LSS, and the points per trapezium from GetScaledPoints, with the same arguments and out parameter. I am also adding an alias for Trapezoide so that it resolves to the one in the global utilities.

A test should create roads over paths whose ends lie on each combination of territory and water and check the resulting type. It should also check the initial state: not activated, armies fraction 1, nothing lost, and the path and boundary indexes kept.